In the government contract evaluation view, each parameter bonus is shown as a labelled line with its required value, actual value and bonus. Maximum Speed gets special treatment: it is compared in m/s but shown in km/h. Today that is done by picking a label and format first and then overwriting them in a separate block. The same decision should be stated once, next to the other labels, with every displayed line unchanged.

Today the loop over `evaluation.ParameterBonuses` picks `parameterName` with a nested conditional: WholeLifeCost gets one of two labels depending on `LifecycleModelVersion >= 2`, and anything else gets `Parameter.ToString()`. It then sets `scale` to 1.0 and `format` to "0.###", and an if-block for `GovernmentContractParameter.MaximumSpeed` overwrites all three with "Maximum Speed (km/h)", 3.6 and "0.0". The output is correct, but the speed rule is split: the label conditional looks complete and then gets silently replaced further down. I'll compute a single `speed` flag once and use it in the label conditional's final branch and in the expressions for `scale` and `format`, so each variable is assigned once.

This must not change what is displayed. WholeLifeCost is tested first, so it still cannot reach the speed branch. Required and actual values are still multiplied by `scale` and formatted with `format`. The bonus percentage still uses "0.00". The km/h note moves up to the flag. A test should render a MaximumSpeed bonus and check for the km/h label with one decimal, for example 49.1 m/s shown as 176.8. It should also check that a WholeLifeCost bonus keeps its label for each model version, and that other parameters keep their unscaled "0.###" values.